The Sparkassenformel breaks when the interest rate is zero. Endkapital, Anfangskapital, Rate and Laufzeit all divide by q − 1 or by log q, which are zero then, so they fail or come out meaningless. Solving for Zinssatz also wrongly returns zero whenever end and start capital are equal, even when rates were paid in. A zero rate should simply mean the rates add up.

Today each closed-form solver rebuilds the annuity term R·(qⁿ − 1)/(q − 1) itself. With Zinssatz = 0, q is exactly 1.0, so the decimal division by (q − 1) throws. CalculateLaufzeit also divides by Math.Log(q), which yields NaN or infinity. CalculateZinssatz treats Endkapital == Anfangskapital as the zero-interest case. That only holds when Rate is zero. With payments, zero interest really means Kn = K0 + R·n. If the money paid in does not grow, the result has to be a negative rate.

I'll move the shared factor into a single protected Rentenfaktor property that returns n when q == 1.0 and the usual quotient otherwise. This removes the per-method qPn copies and puts the special case in one place. Laufzeit gets its own linear branch, (Kn − K0)/R, because it is solved with logarithms rather than with the factor. The Zinssatz shortcut changes to compare against Anfangskapital + Rate·Laufzeit. The tests should pin down three cases: 1000 plus ten rates of 100 at 0% gives exactly 2000, the reverse solve returns a Laufzeit of 10, and the same inputs with Endkapital 1000 give a Zinssatz of −10. R = 0 with q = 1 would still divide by zero in the Laufzeit branch; I'm leaving that as it is.